When an instance is resolved from the type map with constructor arguments, passing null for any argument makes resolution fail and return null, even when the mapped type has a constructor that would accept null there. Callers need to be able to pass null for reference-type or nullable parameters and still get an instance built through the matching constructor.

Right now the resolve path looks up the implementation type in _dictMap, builds arrTypes from the runtime type of each argument, and calls typeInstance.GetConstructor(arrTypes). A null argument leaves a null entry in arrTypes, and GetConstructor throws ArgumentNullException when any element of its types array is null, so no constructor is found. The existing comment even says a null argument yields a null type entry, so this is a known gap, not a mystery.

I keep GetConstructor for the common case where no argument is null, so its behavior and matching stay the same there. Only when arrTypes contains null do I fall back to a small helper that scans the public constructors from GetConstructors. A constructor matches if it has the same parameter count and, position by position, either the argument is null and the parameter accepts null (it is not a value type, or it is a Nullable<T>), or the parameter type IsInstanceOfType of the argument. I take the first match, which can be ambiguous when several overloads accept null. That tradeoff seems acceptable but worth noting. Tests should cover a null passed to a string parameter, a null passed to an int? parameter, a null where only an int parameter exists (still returns null), and all non-null arguments behaving as before.